The EC7 models don't build. The load-combination code asks the partial-factor set for factors by the names of the actions they scale, and those names don't exist. The default design-setting constructor also chains to a design-approach overload that doesn't exist. Both need to compile and give the existing factor values.

The factor class already computes the GEO factors through GetYgpos, GetYgneg and GetYqpos, each taking isDesign. The combination code probably asks for them as DeadGEO, DeadFavourableGEO, VariableGEO and GetYq instead. I could rename every call site, but the action-based names read better where the loads are combined. So I'll add thin forwarders: unfavourable permanent maps to Ygpos, favourable permanent to Ygneg, and variable to Yqpos, with GetYq also going to Yqpos. No values are duplicated, so the two names can't drift apart. A test should check that each alias equals its getter for both isDesign true and false.

DesignSettingModel's parameterless constructor chains to this(EDesignApproach.Undefined), and that overload is missing. It has to set DesignApproach and start SetCombinationSetsDesignApproach as an empty list, not null. A test should check that new DesignSettingModel() gives Undefined and an empty, non-null list. Other missing members, such as the ReportFactory constructor and the reinforcement result properties, are being filled in alongside. The build still needs a full check afterwards.